In our nullable time picker control, setting the bound nullable time to null does not stick. The picker falls back to its default time, and that default is written back as the nullable value. A cleared time should stay null, so bound view models can tell "no time" apart from midnight.

The control keeps NullableTime in sync with the picker's Time in two directions. In the property-changed handler, any change to TimeProperty copies Time into NullableTime. When NullableTime has no value, the control resets Time to TimeProperty's default so the picker shows something. That reset fires the property-changed handler for TimeProperty. The handler then assigns the default time back into NullableTime, which undoes the null we just set and pushes it through the TwoWay binding.

I will add a private _clearingTime flag. It is raised around the assignment of the default to Time, and the handler skips the copy while the flag is set. I could instead compare Time against the default, but that would wrongly ignore a user who really picks the default time. The flag only blocks our own write.

I am relying on the change notification arriving synchronously inside the assignment. That is probably true for bindable property setters, but it still needs a check. A test should set NullableTime to null and assert that it stays null while Time equals the default. It should also assert that choosing a time in the picker, including the default value, still updates NullableTime.